A construction queue row stays visible after its building finishes upgrading to the top level, instead of clearing and hiding like it does for other levels. The row should hide once construction ends, whatever level the building reaches, so finished work stops cluttering the queue.

In ConstructionQueueRenderer's once-per-second update, the row refreshes labelTime and the progress bar before it checks IsUnderConstruction. The progress bar divides by GetBuildingNextLevel().buildingTime. At the top level there is probably no next level, so that call likely returns null and throws. SetData(null) is never reached, and the row stays active with stale data. I could guard the null next level inside the progress calculation, but that only hides the symptom. Once construction has ended, updating the label and bar is pointless anyway. So I check for the end of construction first, call SetData(null) and return, and only update the label and progress while the building is still under construction.

The test should build a HeadQuarters, attach a row to it, and accelerate it until the callback reports completion. Then it advances the host a little past one second so the fxUpdateTime tick fires, and asserts that the row's gameObject is inactive.